In the Fortune88 multiple-dice bonus, a die roll can win a new die, but that extra roll does not run by itself. Each stage's prize is also not added onto the Win label, so after the bonus the label does not match what the server actually paid. The player should see each stage's prize counted up on the win until it equals the coins credited. The bonus should also play through when a roll wins another die.

Today the test triggers the multiple_dice bonus with wild_multiplier 3 and checks the "x3" label. It then clicks multiple_dice, waits for a Fortune88DiceController, and touches once per stage for three stages. After that it only checks that the controller goes away, that the free spin count is zero, that client coins match the server and that the session reaches idle. Nothing checks that the stage prizes reached Label_Win. The gameplay fix lives in the dice controller and the win display code. Each stage's prize has to be counted onto the win, and a roll that earns a new die has to roll again by itself before the next touch prompt appears. Those parts still need a look where the stage flow is driven.

For the test, I record the server coins before clicking multiple_dice. Once the controller is gone, I format the difference the way the label does, "${0:0,0}". I then wait with RunUntil for Label_Win to show exactly that text, since the count-up animates rather than jumping. Because automatic re-rolls make the stages longer, I raise the touch wait from 30 to 90 and the controller-teardown wait from 60 to 90. I keep the existing assertions on the free spin count and on client versus server coins. Comparing against the server's actual payout, rather than a hard-coded sum, keeps the test independent of the random rolls.